Several UI scripts, among them the small building popup, quietly build their own missing parts at runtime: panels, sprites, colliders, buttons and labels. This hides broken or incomplete prefabs and scene setup, and it spreads layout decisions into code. These scripts should expect their parts to come from the prefab or scene and stop creating them, so that a missing part shows up as an error.

At present `SmallBuildingPopup` overrides `ManualAwake` to add a `UIPanel` to `panelContents` whenever it lacks one. Its static `SetButton` also fills in a `UISprite`, a `BoxCollider`, a `UIButton` and a "ButtonLabel" child with a `UILabel` whenever the button arrives without them. The same pattern appears in `SmallSpellPopup`, `BuyGoldButton`, `IngamePopup`, `ArtifactItemSlot`, `MinimapPanel` and `GameLogic`. The cost is that a prefab missing its label or collider still "works" with a blank, unstyled part, so nobody notices the asset is wrong. I want to remove that fallback everywhere, not keep it behind a flag. These objects are supposed to be authored in prefabs.

In `SetButton` I keep the null guard on the button itself, since callers can pass a button that isn't present. Past that guard, I read the label straight from `FindChild("ButtonLabel").GetComponent<UILabel>()`. A missing label will now throw, and that failure is intended. `SetButtonColor` still receives `GetComponent<UISprite>()`, which may be null, so it needs a check that it copes with that or that the prefabs always carry a sprite. Dropping the `ManualAwake` override means the base version runs. Elsewhere, `OpenGoldBigPaymentWindow` stops adding pack buttons by hand and simply shows the popup. I still need to confirm that the `BuyGoldBigScreenNew` prefab has a button for every exchange rate. A useful test instantiates the real building popup prefab and checks that `SetButton` sets the label text without adding any components.